The server-template run tests live under a "PartA" test namespace and class name. That reflects an old way of splitting the metas and says nothing about what the tests cover. The tests should be named for what they exercise, the EvveVex server templates, so readers and the other test suites can find them.

In this ClusterStorage test helper, WriteServerInstaller builds an MSI for "EvveVex Storage Server" at a temp path named from a fresh GUID. It uses PartARunTests.Package with the version string and a new braced, upper-case GUID as the upgrade code, and it imports the PartA namespace to reach that helper. The class and namespace are being renamed to ServerTemplateRunTests in Tests.ServerTemplates, with a summary listing SSV, console, SMP, VASA provider, update and host integration. So this file has to follow: the using directive and the Package call change, and the behaviour stays the same.

I keep this to a rename rather than a type alias or a forwarding shim. A shim would keep the misleading name alive. The Wizard, Extensions and cluster share/CSV tests need the same edit, and grepping for "PartA" should turn up nothing when I'm done. No new test is needed here. The suite compiling, and the update and deploy tests that use Package still passing, confirms the rename.